The sprite batching code is very hard to read and review. Its calls on the vertex and index buffers, its small math helpers and its lookup of the shared state object all go through short, meaningless names. Even the comment on the index depth has to spell out its arithmetic with those names. Anyone touching the batching, capacity or rotation logic has to guess what each call does. Please give these members clear, descriptive names in this file and everywhere else they are used. Drawing behaviour must stay exactly the same.

The batching code keeps two growing buffers, rendering().Vertices and rendering().Indices, plus the counters VertexCount and IndexCount that mark where the current operation began. Today every buffer operation goes through an unclear name. The call on both buffers right after UpdateMesh, after which both counters go to zero, is plainly a clear. The call whose result is compared against the counters in CommitPendingDraw and CheckCapacity reads the current length. PushQuad calls another one four times with vertices and six times with ushort indices, so that one appends. The existing comment even says depth is "Indices.inr() minus IndexCount", so the naming problem leaks into the comments too.

The helpers on Utility have the same problem. In the UV code, oop takes e.Min, e.Max and a 0..1 vector, which is an interpolation into the sub-rectangle. Inside the EnableEvenCoordinateRounding branch, oqp rounds the inner nine-slice edges. In ToQuarterRotations, ooj is applied to the turn count with 4, which is a modulo. The solid-color texture and DrawLine's default texture come from ao.brq().caa. Other screens already reach the same state object through GameAccessors.GetStateManager(), for example GetStateManager().cap. So ao.brq() is probably just a second, unnamed route to the same object. I still need to confirm it returns the same instance before I switch callers over.

I could leave the calls alone and add comments, or add thin local wrappers inside SpriteBatch. Neither helps the other screens, which call Utility.ooj, oof and opx and read fields like nvp and hsu. So I'll rename the members themselves across the project: Clear, Count and Add on the buffers, then Lerp, RoundToEven and Modulo, and GetStateManager in place of ao.brq(). Each call site keeps its arguments and order, so behaviour should not move. The comments that quote the old names get updated too. That covers the depth comment in CommitPendingDraw and the note in ToQuarterRotations that the default branch is reached only if Modulo returns something outside 0 to 3. The same goes for comments in MissionScreen that mention jqi or hsu.

Some spots need care. Count must be the exact current length, not a capacity. Otherwise the limits in CheckCapacity break: 131072 vertices, 196608 indices, and the 64000 per-operation cap that keeps ushort indices from wrapping. The relative index n in PushQuad also depends on it. For ToQuarterRotations I want to know what Modulo returns for a negative turn count. I'm only renaming, so the switch and its throwing default stay as they are. The name Modulo also must not suggest a sign rule the helper may not have.

Other files have to follow, because every caller of a renamed member breaks otherwise. The MissionScreen files and SolitaireScreen use the Utility helpers and texture fields, and further files probably reference ao.brq() or the buffer methods. I'll rely on the compiler to list every stale reference rather than searching by hand. The old names should not survive as aliases.

Tests should pin the behaviour down, not the names. After Flush, both buffers are empty and both counters are zero. One PushQuad adds four vertices and the indices n, n+1, n+2, n, n+2, n+3 relative to VertexCount. CheckCapacity throws at exactly the existing thresholds. ToQuarterRotations maps turn counts 0 to 3, and larger counts, to the expected quarter, and a test should record what happens with negative counts. The UV lerp should hit e.Min at 0 and e.Max at 1. The solid-color draw should still use the same default texture as before.